The time-period parser names its working array and loop counter "uint…", but both are plain signed ints. Each slot holds one part of a time span: seconds, minutes, hours or days. The misleading names suggest unsigned values and hide what the array holds. The names should describe the time parts so the parsing logic reads correctly. Behaviour must not change.

The parser reuses one int[4] across the regex patterns. For each matching pattern it walks entries from the last one down to index 1. It fills slots upward, so seconds go in slot 0, minutes in 1, hours in 2 and days in 3. Leading parts that are missing stay 0. It then builds new TimeSpan(days, hours, minutes, seconds) from those slots. The array is named uintValues and the counter uintIndex, yet both are int, and int.TryParse fills them. Someone reading the code could think negative values are rejected or that the values are unsigned. Neither is true. The name also says nothing about what a slot means.

I am renaming the array to partValues and the counter to partIndex, since each slot is one part of the period. I am not changing the type to uint. That would change behaviour around TryParse and would need casts for the TimeSpan constructor, and this is purely a clarity fix. The comments about array reuse, overflow giving the unlocalized "Time Period Parse failed" message, and TimeSpan normalisation stay as they are. Inputs like "5:30" and "90" should parse the same without any change. The other renamed references probably only need a quick check.